The currency field on the spend and income records is named `c`, which tells readers nothing when they see `spend.c` or `fundsGained.c` in goal trackers, analytics filters and gacha code. It should have a descriptive name so these currency checks read clearly. Behaviour must not change.

In PlayerGoalItemUpgrade, the upgrade goal merges gem-shop rewards with spend events. A spend counts only when its currency is `CurrencyType.Gacha`, `spendType` is "OpenGacha" and `spendDetail` is "UniquePiece". That check reads `spend.c`, and the same one-letter field is on both `FundsSpent` and `FundsGained`. I'm renaming it to `currency` on both classes. I'll do a straight rename rather than adding a property alias, because a second name for the same field would leave two spellings in use.

It is a public field, so every reader and writer has to change in the same step or the build breaks. That covers the object initializers in GameService, GachaService and GachaBoxManager, the `Where` filters in GameAnalytics and PlayerGoalItemCurrencySpend, and both `asDictionary` methods. The analytics dictionary keys "SpendCurrency" and "IncomeCurrency" stay as they are, so tracked events keep the same shape. A search for any remaining `.c` uses on these types is still worth doing. A test should check two things: opening a unique piece still advances this goal by one, and a normal gacha box does not.